When users are moved between organization nodes, the "Do konca še približno … sekund." remaining-time message overestimates by one user's worth of time, because it still counts the user who was just moved. The estimate should cover only the users still to move. Otherwise it never reaches zero.

Inside the loop, after UpdateOrganizationUser finishes for okno.usernames[i], I take the elapsed time since pred and multiply its Seconds by (pocetno - i). That factor counts the user just processed, though that user is already done. At i = 2 of 10 with 3 seconds per user, the message says 24 seconds. Only 7 users remain, so the estimate should be 21. On the final iteration, when i is pocetno - 1, the message still promises one more user's time instead of zero. The fix is to subtract one more, using (pocetno - i - 1), and to update the comment and its worked example to match.

I'm keeping the rest as it is: the per-user timing, the use of .Seconds, and showing the text with the next user. The last iteration now yields 0, which is correct. A test should check the 10-user, i = 2, 3-second case gives 21, and that the last index gives 0.